Keyboard and gamepad handling still has gaps now that the campaign and results screens behave like the real game. Opening the pause menu during a fight gives arrow keys nothing to move to. The campaign screen should open with the first stage already highlighted. The results screen should hold back pad Y while the end credits are up, but only when the credits came up the normal way. Submit should work normally but be ignored while a voice line plays. The input tests need to cover these flows as a player meets them, without shortcuts that hide real behaviour.

The input suite still checks several screens through shortcuts. Those shortcuts no longer match how the screens work now that the campaign and results screens are built out. The results test reaches into `SingleModeFinishedController.Instance` and switches `MyCreditsScreen` on and off by hand. That proves only that a hidden object blocks pad Y. It does not prove that the game raises the credits when it should. I want the test to set `GameSettings.Instance.IsShowingCreditsAfterLastUnlock` before the screen runs its frames, so the credits appear through the screen's own logic. Then pad Y over the credits must leave us on "singlemodefinished". A fresh load without credits must go to "west" on Y, and Return must go to "singlemodeinfo". I give the Y presses and the last Return press 120 frames each, since a scene change probably takes longer than the old 2-frame wait.

The campaign navigation test pressed RightArrow once before its first assertion. That hid the fact that the screen opened with nothing useful selected. The wanted behaviour is that `GetCurrentStageElementID()` is 0 straight after load. Right then moves to -1, and Left returns to 0. The old last step pressed Left from 0 and expected -1, which depended on wrap-around I no longer want to pin down. I will repeat Right from 0 instead, which checks the same element again without any wrapping assumption.

For the voice-over test, the old order was to start a one-second clip, expect Return to be ignored, wait 60 frames, then expect a click. That ties the test to the exact moment the clip ends, which is fragile. The new order is to press Return with no voice playing and expect one click. Then I start the clip, press Return again, and expect the count to stay at 1. This checks both halves, submit working normally and submit blocked during a line, and the frame rate no longer matters.

Two gaps are new. The first test leaves a selected object behind after the Backspace and Space checks. A leftover selection could take the pad's Cancel or Submit meant for the later assertions, so I clear it with `EventSystem.current.SetSelectedGameObject(null)` before the pad section. The second is that pausing a fight must give keyboard focus to the pause menu. I will load "west", run frames, click `Canvas/Pause`, press DownArrow, and expect the selected path to start with "Canvas/InGameMenu/". Making this pass probably needs the pause menu to set a first selected element when it opens. That part still needs a look in the menu code.

I do not want the test to simply select a pause-menu button itself, because that is exactly the kind of shortcut I am removing. Related suites also move away from internal state. The win/lose checks now read portrait sprites rather than `GetGentelmanOneId`. These tests should observe what a player sees and presses.